This fragment's file produces needless compiler and analyzer warnings, and parts of it are harder to read than they should be. The permission check before using the camera casts the activity to a context on every call, which is redundant. The exception handler in the path lookup captures the exception into a local that nothing reads. The upload code names the web-service responses with meaningless single letters. I want these tidied so the build output is quieter and the code reads clearly. Behaviour must stay exactly the same: the same permissions checked, the same fallbacks, and the same messages shown to the user.

The camera permission block branches on the SDK level. Below 33 it checks Camera, ReadExternalStorage and WriteExternalStorage. Otherwise it checks Camera, ReadMediaImages and ReadMediaVideo. Each of the six CheckSelfPermission calls casts this.Activity to Android.Content.Context. An Activity already is a Context, so the cast does nothing and the IDE probably flags it as redundant. I'll drop the cast in all six places and keep the permission names, the SdkInt < 33 comparison and the Granted comparisons exactly as they are, so the check has the same meaning.

Further down, the method that reads a column from a cursor catches Exception as e, stores e.Message into a local named a, never reads it, and returns string.Empty. That gives a warning for a variable that is assigned but never used. I'll catch a bare Exception and keep only the return of string.Empty. The finally block after it stays untouched, so whatever cleanup it does still runs. I'm deliberately not adding logging here. That would change behaviour, and the task is only to tidy.

The upload path has two calls to Webservices.Webservice.UploadImage with identical arguments. The first sits in the branch taken when ConnectivityChangeReceiver.status_connection is WIFI or isDNI is true. The second sits inside a try block in the other branch. One result is named b and the other a, and both are only used for Resultado and Descripcion when choosing the dialog text. I'll rename both to respuesta. The two declarations are in separate, non-overlapping scopes: one is inside the if branch and its closure, the other inside a try block nested under the else. So reusing the name shouldn't collide. I still need to make sure neither scope already declares a respuesta and that the lambda passed to RunOnUiThread captures the right variable. In the first branch the lambda only references the local declared just above it, so the rename carries through cleanly.

I considered going further: pulling the duplicated UploadImage call and the success-message string into a helper, and looping over a permission array instead of the repeated chained checks. I'm leaving both out. The second branch calls showDialog directly, while the first marshals through Activity.RunOnUiThread. Merging them would force decisions about threading that aren't part of this cleanup. Keeping the structure makes the change easy to review as purely cosmetic.

The edge cases are about keeping behaviour identical. The short-circuit order of the && chains must stay the same, so a denied Camera permission still skips the later checks. The catch must still swallow every exception type. The Spanish success message and the fallback to Descripcion when Resultado isn't 0 must not change.

No other file needs edits, since all the touched names are locals. For testing there isn't much new logic to pin down. A build that emits fewer warnings is the main signal. A manual or instrumented check on a device below API 33 and one at 33 or above should confirm the permission gate still opens and closes as before. An upload over WIFI, and one through the other branch, should still show the same dialog text on success and the service's description on failure.